When all TCP clients are shut down, one can connect between the moment the existing sockets are closed and the moment the client list is emptied. That client is then dropped from the list without its socket being closed or a disconnect event being raised. Closing and clearing should happen as one step so no client is lost silently.

Right now the teardown takes the lock on clients once for the foreach. For each non-null socket it records the remote address and port, shuts the socket down if connected, closes and disposes it, and raises ClientDisconnected. It then releases the lock and takes it again just to call clients.Clear(). The lock statement has no braces of its own, so the indentation hides where the first lock ends. Any socket that the accept path adds in that gap is never closed and never reported, but it is still cleared from the list. That leaks the socket and leaves consumers thinking the client is still connected.

I'll put the loop and Clear() inside one braced lock block, so nothing can be added between closing and clearing. Two separate locks can't close that gap, whatever order they're in. ClientDisconnected is already raised while the lock is held, so holding it a little longer changes little. A handler that blocks on another thread that needs clients could still stall, and that is worth a look. A test should add a client while the disconnect-all runs and check that every socket ends up either closed and reported or still in the list, and never removed without being closed.